The socket message handler routes handshake replies and pings on bare numbers (2, 3) for both message and child types. That is hard to read and easy to get out of sync with the protocol definitions. I want these checks written against named protocol values, with routing behaviour unchanged.

Right now the receive switch in SocketMgr takes case 2 as the verify/handshake message and case 3 as a ping. Everything else falls to the default branch and is treated as a game message. Inside case 2 it reads a child type with BitConverter.ToInt16 from offset 0. Child 2 leads to SendCheckKey, and child 3 resets _reconnectCount, moves to ConnectState.Connect and calls the Lua VerifySuccess hook. The numbers carry no meaning on their own. The same cleanup is happening elsewhere, with SDK types and server ports moving to named values.

I'll switch the labels to (int)SendMsgType.VerifyMsgType and (int)SendMsgType.PingMsgType. The child checks become (int)Packet_Child_Enum.Accept_CheckResponse and Accept_Check_Success. Enum-to-int casts are compile-time constants, so they stay valid case labels. The one real risk is value drift. I still need to confirm those members equal 2 and 3, or the state machine breaks quietly. A test should pin down three things: type 2 with child 2 reaches SendCheckKey, type 2 with child 3 ends in Connect, and type 3 stays a no-op.